The `Max(float, float)` and `Clamp(int, int, int)` helpers in the Rapid namespace can only be called in static form, for example `Max(a, b)`. New gameplay code, such as a city builder that works with grid coordinates and values, wants to call them fluently on the value, as in `x.Clamp(0, 29)`. They should be usable that way while existing callers keep working.

Right now `Max(float a, float b)` returns the larger of the two values, and `Clamp(int val, int min, int max)` returns `min` when the value is below it, `max` when it is above it, and the value otherwise. Both are plain static methods, so callers have to write the method name first and pass the value as an argument. The new city-building code does a lot of clamping and comparing of grid positions, and it reads better written as `value.Clamp(min, max)`. I only need to put `this` on the first parameter of each method. Because the bodies stay the same, existing static calls still compile and behave exactly as before.

These methods sit inside a class that also defines other overloads, such as a three-value `Max` and probably other `Clamp` variants. That class probably needs to be a non-nested static class for extension methods to compile, so I will check that. A test should show that `5.Clamp(0, 3)` returns 3 and `(-1).Clamp(0, 3)` returns 0. It should also show that `2f.Max(3f)` returns 3, and that the static call forms still return the same results.